The vertical navigation setup in the menu panel manager works, but its variable names say the opposite of what they hold. The variable that remembers the selectable already linked above is called "next", and the look-ahead that finds the following selectable is called "previous", along with its helper locals. Anyone reading or changing how up and down links are assigned is likely to get it backwards. The names should match their roles, with a couple of vague temporaries named more clearly. Menu navigation must behave exactly as it does now.

In `updateNavigation`, the loop walks the children of `node`. For each active, interactable `Button` or `Slider`, it adds a `MenuButtonController`, sets its `btnIndex`, and scans forward from `i + 1` for the next sibling that qualifies. It then calls `setNavigationItem(child, NextBtn, PreviousBtn)` and stores `child` in `NextBtn`. So the outer `NextBtn` always holds the selectable linked just before, which the comment calls "Up". The inner `PreviousBtn`, filled from `previousready` and `previousreadysld`, holds the one that comes after. The logic is right and the names are swapped, which is the whole problem.

I could "fix" this by swapping the arguments to `setNavigationItem` instead, but that would change which neighbour becomes up and which becomes down. I want no behaviour change. So I rename the outer variable to `PreviousBtn` and the look-ahead variable to `NextBtn`, with its locals renamed to `nextready` and `nextreadysld`. Each name keeps its argument position, so the call still passes the earlier sibling first and the later one second. I also rename `temp` to `buttonController`. In `GetFirstSelectableNode` I return `Getany(transform).gameObject` directly, because the temporary adds nothing. If `Getany` can return null, that still throws just as before.

The edge cases stay where they were. The first qualifying child still gets a null up link, and the last one still gets a null down link. The look-ahead still skips siblings that have a `Button` or `Slider` but are inactive or not interactable, and it stops once a candidate is found or the children run out. Controls nested inside later siblings are still ignored, as the comment says. I should still confirm that `setNavigationItem`'s parameters really are (up, down). The "Up" comment suggests so, and the new names are only honest if that holds.

A test should pin down that nothing observable changes. For a panel with several buttons and a slider, plus a disabled button in the middle, each control's up and down targets and `btnIndex` values should match what the code produces today. `GetFirstSelectableNode` should return the same object.